The InOut_Traffic reports crash when any overtime column's Tag (Sum_Total_Ov_n or Ov_n) is still unset. This happens, for example, when fewer pay groups exist than there are heading slots. A report with fewer overtime groups should still render, leaving the extra columns unmatched instead of failing outright.

Before matching rows of TotalAllOverTime (and the per-day overtime results) to columns, the code reads each slot's Tag with Tag.ToString(). The local comment says the Tags come from GetOverTimeDesc, which must fill all six columns, and that a null Tag throws here. So if GetOverTimeDesc fills fewer slots, probably because fewer pay groups come back, the whole report dies on a NullReferenceException. I'll switch these reads to Convert.ToString(Tag). It returns an empty string for null and the same text as before for a set Tag. That keeps the else-if matching by text intact, and I avoid adding six separate null checks. An empty Tag should match no real group id, so that row is skipped and the column keeps its reset "-" or its existing value. It's still worth a check that no id column can be empty.

The same pattern repeats across the other InOut_Traffic report files, including the ten-slot Sum_Total_Ov_1..10 variant, so all of them need the same change. The comment above this block says a null Tag throws, which will no longer be true, so it needs revisiting. A test should run a report with fewer pay groups than slots and confirm it renders without an exception. It should also confirm that fully populated Tags still place each group in the same column as before.